Payment schemes do not keep a revision counter. Tariff times, tariff schemes, message subscription conditions, message subscriptions and the generic condition-value tables now record an UPDATENUM on each row: 1 on creation, raised by one on every edit or soft delete. Anything that watches that counter to detect changed reference data therefore never sees a payment scheme change. Creating, editing or deleting a payment scheme should leave every row of the scheme carrying the same current revision number, and that number should increase with each change, just like the other reference tables.

Today the payment scheme gate stores a scheme as several PAYMENTSCHEME rows, one per item and keyed by ITEMORDER, with the scheme name repeated on each row. Creation gets a new PAYMENTSCHEMEID and calls WriteItems inside a transaction, which inserts each item with DELFLAG 0. Delete is a plain UPDATE that sets DELFLAG = 1. The update method, also inside a transaction, deletes every row with the scheme's id and then calls WriteItems again to insert the current items. None of these paths touches UPDATENUM, so the column stays empty or at its default. That is the gap compared with the other gates.

Create and Delete are easy to fix and should follow the other gates. New rows get UPDATENUM 1, and the soft delete adds UPDATENUM = UPDATENUM + 1 to its SET clause. Since all rows of one scheme are always written together, the delete raises them all in step.

The update path is the awkward one. The other gates update a header row in place and can write UPDATENUM = UPDATENUM + 1. The message subscription condition items go further: they copy the number from their header with INSERT ... SELECT from MSGSUBCOND. Neither approach fits here. The update throws the old rows away before it writes new ones, and PAYMENTSCHEME has no separate header row to read from, because the rows themselves are the scheme. So I read the current number before the delete. I take SELECT MAX(UPDATENUM) for the scheme id inside the same transaction, add one, and pass the result into WriteItems as a new parameter. Create passes 1. WriteItems binds that value as :UPDATENUM on every inserted row. I use MAX instead of reading one row because the item count can change between versions, and the rows should agree anyway.

Some edge cases need care. An update that follows a soft delete brings the scheme back with DELFLAG 0. Its number continues from the already raised value, so it never goes backwards. If the scheme has no rows at all, MAX returns NULL. I need to confirm how SADataBase.ToInt treats a null or DBNull result. If it gives 0, the new number is 1, which is reasonable. A scheme with zero items writes no rows on create or update, so it leaves nothing to carry a number, and that is no different from today. Two concurrent edits could read the same MAX. How far the transaction protects against that depends on isolation and still needs a look, but it is no worse than the current delete-and-reinsert behaviour.

Outside this gate, the PAYMENTSCHEME table must actually have an UPDATENUM column, so the schema or migration scripts need to be checked alongside the other tables. I should also check whether any reader of payment schemes ought to load the number, and whether NewId or anything else that scans the table is affected. WriteItems is private and, as far as I can tell, called only from create and update, so changing its signature should not reach further than this gate.

A test should create a scheme with several items and check that every row has UPDATENUM 1. It should edit the scheme, including changing the number of items, and check that all new rows carry 2. It should soft delete and check 3 on every row, then edit again and check 4 with DELFLAG back at 0.